The sample company 0001 that new test data starts from has only two tables, "Auxílio creche" and "Gratificação". It has no SELIC index table. So the Propriedades > Gerais SELIC grid is empty on a fresh company, and any test or demo that needs SELIC interest has to patch tabelas.xml and empresa.xml by hand first. The sample data should ship a SELIC table, linked from the payroll properties, so the feature works out of the box. The table-maintenance program's expectations about ids, next code and row counts must then match the larger data set.

Today the Folha properties test has a private helper, TabelaSELIC. It loads the company's tabelas.xml and appends a Periodo table with id 3 named "SELIC". The table has monthly Percentual periods for 09, 10 and 11/2026. The helper then writes idTabelaSELIC = 3 into the propriedadesFolha element of empresa.xml. This means the sample data alone cannot exercise SELIC, and every consumer would have to repeat that setup. I'd rather put that table and the property directly into the sample company, so NovosDados produces it. Then I can delete the helper and have GeraisGravaERele call only Apoio.NovosDados.

Once the sample company holds three tables instead of two, every FPTab test that assumed two will break, and so will anything counting on free ids starting at 3. In this file, the insert test saves a Periodo table and then a Valor table. Those now receive codes 4 and 5, not 3 and 4. So the code field after the first OK reads "5" instead of "4". The grid ends with 5 rows. When the records are read back after a restart, "Vale refeição" has Id 4 and "Prêmio por faixa" has Id 5. In the removal test, the message still starts with "Nenhum item foi incluído na tabela" and nothing is saved. The record count stays at the baseline, and the baseline is now 3. Exclusion is still unimplemented, so after trying to delete table 1 the count is 3. After a restart the names read "Auxílio creche", "Gratificação", "SELIC", in that order, which assumes the records come back sorted by id.

Other FPTab tests need the same shift. The opening test expects a third grid line, "3 | SELIC", and a next code of "4". The list test expects a type column of Periodo, Valor, Periodo. Its externally injected "Ajuda de custo" must move to id 4 so it doesn't collide with SELIC, which makes 4 grid rows. Its printout then has 3 lines. The first and second printed lines keep their current expectations, because SELIC sorts last.

I considered leaving the sample data alone and keeping the helper, maybe making it shared. That keeps the FPTab numbers stable, but the shipped company stays without a configured SELIC table, and the point is for the data to demonstrate it. Another option is to give SELIC a high id so existing numbering doesn't move. But the helper already used id 3, and the properties test's expected SELIC rows were built on that, so keeping id 3 is the least surprising choice. The period values and date ranges should match what the helper produced, so the properties grid expectations still hold. That is probably worth rechecking against the sample file once it's written.

For tests, the properties test should confirm the grid is populated from fresh data with no setup step. The FPTab tests should pin the new baseline of three tables, the next code of 4, the names in id order, and that the failed save and the unimplemented delete both leave the count at three.